Two problems affect checkout. A card security code is taken as a number, so a code like "012" loses its leading zero before it reaches the payment request. Also, a purchase reply read with System.Text.Json does not reliably produce the nested error, so the inner cause of a decline ("card expired") can be lost. Both should work, and tests should cover them.

NonSecurePayment currently takes the CVV as an integer, which is why the test passes 12. Any code whose first digit is zero cannot survive that. The CVV is an opaque string of digits, so the right fix is to accept and keep it as a string and write it unchanged under "cvv". Padding the number back out would need to know each card's code length, so that is not the way to go. Other callers that build NonSecurePayment probably pass a number too and will need updating.

For PurchaseException, the constructor parameter is named exception, but it fills the property innerException. System.Text.Json matches constructor parameters to properties by name, so the nested object probably does not bind as intended. I'll rename the parameter to innerException so it lines up with the property. Because Newtonsoft binds parameters by JSON key, the parameter also gets a Newtonsoft JsonProperty("exception") attribute so that path keeps reading the "exception" key. The tests should pin down that CVV "012" is written exactly as given. They should also deserialize a two-level exception with System.Text.Json and check both firstExceptionMessage and the inner message.